The studio host has no end-to-end coverage for two everyday form-editing flows. In the first, a user opens the sample order form, adds a field to the order entity with 添加业务属性, and saves. The new field should get a column in both the saved entity file and the saved table file. In the second, a user opens the form's page, puts a separator and an imported action on the grid's toolbar, and opens 预览界面. The preview should show a separator and a button. Both flows should be exercised through the real host so that regressions in the saving or preview path are caught.

The existing tests in this class mostly drive individual editors. Near the end, one opens the preview and checks that part_main holds a GridControl. One test already goes through StudioHost.MainForm with a copied sample solution and checks what lands on disk, but none checks what a preview toolbar actually renders. The gaps I care about are two things a user does through menus and modal dialogs: adding a business property, and building a grid toolbar. Both pass through code that is only reachable by commands and dialogs, so the tests have to drive it the same way.

For the entity flow, I copy the sample with StudioHostTests.CopySample, open MainForm, Locate "Demo.Sales.OrderForm", and take the BizFormEditor from the selected tab. In the tvMetadatas tree I select the single child of the second root node, which I expect to be the order entity. The properties control inside pnlRight reaches its command target through a private _cmdTarget. I invoke ExecuteCommand with cmdidAddBizProperty on it, which probably shows BizPropertyEditDialog modally. Since that call blocks, a WinForms Timer ticking every 50 ms waits for the dialog to appear in Application.OpenForms. It then sets Name to "Qty" and DataType to Integer on the dialog's _bizPropertyWrapper and clicks btnOK. After main.Save(), the test asserts that Demo.Sales.Order.xml contains a ColumnName of F_QTY and that Demo.Sales.T_ORDER.xml contains a Name of F_QTY. This pins down that a property name maps to an F_-prefixed upper-case column, and that saving writes both the entity and the table. If the naming rule works differently, that assertion is the one to revisit.

For the preview flow, I select the third root's single child, a BizPageInfo, and take Views[0] of its TargetPage as the grid. The page designer's tvNodes tree holds nodes for toolbar items. To select one by model, I add a recursive NodeOf helper that searches Children for a matching TargetModel. A small click action selects the node and fires a named context menu item. First I add a category to the toolbar, then add a separator under Toolbar[0], then import an action. The import dialog, dlgImportAction, is modal, so the timer handles it: it checks the first entry in clbActions and clicks OK. Clicking tBtnPreview opens another form. The same timer, seeing some non-main form that is not the import dialog, stops itself. It collects every ToolStrip item in that form's control tree, using a recursive Walk helper, as type name plus text, then closes the form. The assertion expects exactly a ToolStripSeparator with empty text followed by a ToolStripButton reading 保存.

One edge case is which open form the timer picks up. I take LastOrDefault excluding main, so a lingering form could confuse it. Expecting exactly two items also guards against the category itself leaking into the toolbar as an extra item. A second edge case is the shared timer: it must handle the import dialog and later the preview form. The import branch does not stop it, so it stays alive for the preview.

Both tests lean on the Field reflection helper for private members. They will need updating if controls such as pnlRight, tvMetadatas, pageEdtorCtrl1 or the menu item fields are renamed. I accept that fragility, because the point is to exercise the real host wiring rather than a mocked path.